The process share modes only use the "…Share" names (no share, copy, edit, both). The designer calls the same modes none, copy, editable and both, so its names cannot be used directly. There is also no way to ask for shared-to-edit, offered-for-reuse, opened as the system holds it, or a running instance's process that keeps its id and name. These modes are needed.

Right now ProcessShareTypes has four members, ending with BothShare. Renaming them would break every existing caller and any stored or parsed value. So I'll keep them and add None, Copy, Editable and Both as aliases, each set equal to its existing counterpart. After the aliases I'll declare Share, Reuse, System and Instance with no explicit values. C# gives each implicit member the previous value plus one. Since Both equals BothShare, Share takes the value just after BothShare and cannot collide with the older modes.

There are edge cases with aliases. ToString on an alias value may return either name, so nothing should rely on the string form. A switch cannot list CopyShare and Copy as separate cases because the labels would be duplicates. Code that switches on or validates share types probably needs a look so it handles the four new modes. A test should pin down that each alias equals its original and that the four new members are distinct from every existing value.